The beam-reinforcement settings object is hard to work with because its members have terse pinyin abbreviations such as "BHC", "WanGou" and "SuoJin". Their meaning is not clear to anyone outside the original team. The mixed casing makes it worse, so that some names start lowercase and others run words together. Callers in the beam bar calculators read as puzzles. I want these settings members to have descriptive English names, and I want every caller in the beam code to use them. Cover, hook and setback calculations must give exactly the same results as today.

In this calculator, the support-side code for top bars and haunches reaches into `Owner.Settin` for several values. `GetZhiZuoBHC(Length, type)` gives a cover inside the support. `GetBHC(width, height)` returns a two-element cover array for the neighbouring column or support. `JCLWanGou` and `WanGou` compute the hook leg length: the first when `IsCalcJCL` is set, the second with the full argument list of type, anchor, frame index, face distance, width, section height, beam width, connection form and retract. `wSuoJin` is the per-layer setback that is multiplied by `FrameIndex` when `nowType == 1` recomputes `mianShang` or `mianXia`. None of these names tell a reader what the value is, and `wSuoJin` is lowercase, unlike the settings members around it.

The aim is readability, not a change in behaviour. I am renaming the settings members to `GetFabricationBendingCount`, `GetBendingCount`, `JclBend`, `Bend` and `WidthLockLength`, and I am updating every call site. The argument lists and argument order stay exactly as they are, so the values flowing into `HookModel.AddAdjusted`, `StartHook` and `EndHook` are unchanged. I considered keeping the old names as obsolete forwarders during a transition. However, the settings type is used only inside this beam code, so forwarders would just leave two vocabularies in place, and a direct rename is cleaner.

The same members are used in the other bar calculators, so they must move together or the build breaks. These callers include the end-hook logic that uses `JCLWanGou`, `XtlBhc`, `XTL_PeiJin` and `wSuoJin`, the bottom-bar code that uses `WanGouDiJin`, `bSuoJin` and `Is135`, and the inclined-bar code that uses `GetBHC`, `GetZhiZuoBHC` and `WanGou`. I am giving those the matching new names: `XtlBendingCount`, `HasXtlCompensation`, `BendBottomBar`, `BottomLockLength` and `IsAngle135`. While I am there, I am also tidying related names: the hook-type enum used in `HookModel` construction, and the unclear bar-list field that becomes `LeftBars`, to sit next to `RightBars`. `GeometryHelpers.Setup.XtlBhc` goes through the same property, so it changes too. There are other members I am not touching in this pass, such as `GetLaeJiaYe` and `GetDuiZheLa`, and they keep their current names. After the edit I still need to search the rest of the project for stragglers.

Comments are an edge case. Several explanatory comments still cite the old abbreviations. In this file, one worked example mentions "wSuoJin 25 and FrameIndex 1 give 445". The end-hook code talks about pulling bars back "by one wSuoJin". These comments do not affect the build, but they become confusing once the property is called `WidthLockLength`, so they probably deserve a follow-up sweep. Local variables such as `zuoShangJin`, `lhs` and `zhiZuoBHC` keep their names. This change is about the settings surface, not about locals.

I need to be careful with the `Bend` and `JclBend` calls because of their long argument lists. A rename done by search-and-replace rather than through the IDE could swap overload targets if another member of the same shape exists. I will let the compiler and symbol-aware renaming do the work, and I will check that the `false, false` / `true, false` / `false, true` flag pairs passed to `JclBend` stay with each caller exactly as before.

For tests, the useful checks are regression snapshots of the computed hook lengths and straight-segment lengths. These should cover a top bar with `nowType == 1` at `FrameIndex` 0 and 1, a haunched start and end support, the `IsCalcJCL` path against the `Bend` path, and a 框扁梁L bottom bar with the 135-degree option on and off. The results before and after the rename should match exactly. The worked examples in the comments are handy fixed expectations: a width of 500 with a cover of 30 and setback 25 at frame 1 should still produce 445.